Reading the factory identification string from the analyzer does not work. Its attribute and the GetSystemIDStringFactory property are typed as an integer, but SYST:IDEN:FACT? returns the instrument's factory IDN text. Callers should get that text back as a string.

Attribute 301 is declared with AttrDataType.Int32, a default of 0 and the query command SYST:IDEN:FACT?. The driver property reads it with Core.GetAttributeInt. The interface also declares it as int, and its summary calls it an integer getter. The property's own documentation says it queries the IDN string based on the factory firmware, so the reply is text. Parsing it as an integer probably fails, or at least cannot carry the identification. The companion attribute 300 (the SYST:IDEN:FACT setter, type None) stays as it is.

I am fixing the type at its source rather than converting in the property. The attribute becomes AttrDataType.String with an empty-string default. The property changes to string and reads through GetAttributeString. The interface signature and its summary change to match. This breaks callers that expect int, but an int could never have held the value anyway. A test should write an IDN via SYST:IDEN:FACT through WriteToInstrument, then read GetSystemIDStringFactory and assert the exact same text comes back from the SYST:IDEN:FACT? query.